The aggressive AI for the Fujian 1926 scenario almost never collects next year's taxes. Whenever its unit takes the temple-handling path, the tax option is skipped entirely. The AI should still collect taxes in that situation when it holds the province's tax collection and can afford it.

Right now the tax-collection check is an else-if that sits after the block where the AI may tear down a Buddhist temple. If that block's condition holds, the tax branch is never evaluated, even when the AI is the province's TaxeCollector and the province has vitalite above 25. I think that is the normal case for a unit standing on a province, so the AI rarely gets to tax. I'll move the tax check inside that block as its own if, after the temple logic. Then both actions can happen in one pass. Dropping the !Unit.Paid and non-null provinceSpots tests looks fine only if the outer condition already guarantees them, and that still needs a look. The Partisans/Influence else-if after it stays as it is.

One edge case is that TornDownBuddistTemple probably spends Energie. The tax check reads pj.Energie afresh, so it only fires if at least 2 remain. Another is that tax collection no longer happens when the outer block is skipped. That behaviour change is worth confirming. A test should put the AI on a province where it is collector, with vitalite 26, Energie 2 and Partisans 15, and expect CollectNextyearsTaxes. With vitalite 25, or Energie 1, it should not call it.